Importing an event block that references database items puts those items in the wrong place. An item that sat directly in the root database is not added anywhere in the target project: it is reserved but belongs to no base, so the command's reference points at nothing usable. An item from a shallow base can also be filed into a deeper base that the same import created for another item whose path merely starts with the same names. Imported items should end up in the base that matches their saved path, and a root-level item should go to the project's root, linking to an existing same-named item there rather than duplicating it.

The import rebuilds database structure from each reserved item's saved base path, BaseList, whose first entry is the root name. To avoid creating the same bases twice, it scans bufMadeBaseList for an earlier list from this import run whose leading names equal every name in BaseList. The scan skips only lists shorter than BaseList, so a longer list that shares BaseList as a prefix still counts as a match. When a match is found, the code takes the deepest base made for that list, which is the last entry of bufMadeBaseIDs(LastBaseID). For a longer list, that base sits deeper than the item's real parent. The comment already says full lists are compared, so the intent is an exact path match. I will change the skip condition from "shorter" to "different length". That way only an identical path reuses bases, and the deepest base then really is this item's parent.

The second fault is on the reuse branch. When no earlier list matches, LastBaseID is -1, and the current code does nothing on that branch. The item is still reserved but belongs to no base. That is exactly the situation of an item from the root database: BaseList holds only the root name, there is no sub-base to create, and so nothing ever matches. I will let that branch run when LastBaseID is at least 0 or when BaseList.Count is 1. It picks setdb from bufMadeBaseIDs as before when there is a match, and otherwise uses lEditProject.StageDatas. The existing loop then looks through setdb for a same-named item and links to it instead of adding a duplicate, so the root case gets the same deduplication as nested bases.

I considered making root items go through the base-creation path with an empty list of sub-bases. But that path builds arrays of created bases and appends them to bufMadeBaseIDs, and it expects at least one level below the root. Choosing the root directly in the existing "reuse" branch is smaller and keeps the name-matching logic in one place. Items with deeper paths and no match still take the creation branch as they do today.

Separately, every access to a block's event list by index, in both the reservation pass and SetReserveDataAddr, goes through the collection's default property. I will spell these out as .Events.Item(index) throughout this file. That way the lookups no longer depend on the Events type exposing a default indexer, which probably matters for how that collection is being defined elsewhere. It is mechanical, but it needs care: the If, RaiseEvent, WhoObject, text-command and plain database branches all index Events several times. Any other file that indexes Events the same way still needs a look.

Edge cases: an import containing two items with the same nested path must still share one set of created bases. Two paths where one is a prefix of the other must now get distinct bases. A root-level item whose name already exists in the target root should bind to the existing item. A root-level item with a new name should be added to the root.

A test should export an event block that references one root-level shared item and items at two nested depths, one path a prefix of the other. It should then import the block into a fresh project and check three things: the root item lands in StageDatas, each nested item sits in the base matching its full path, and a pre-existing same-named root item is reused rather than duplicated.